Soldier AI ignores the detection range set on it: every update it chases any target nearer than 900, whatever value designers configured. Some soldiers should only close in on targets inside their configured range, while existing soldiers keep today's effectively unlimited chase.

Right now the targeting update in AISoldier assigns detectionRange = 900 before checking the target. So the "move closer" branch, enemyRange < detectionRange, always compares against 900, and whatever is set on the component is overwritten each time. Simply deleting that assignment would make every existing soldier use its stored detectionRange. Those stored values were never actually in effect, so that could quietly change behaviour across levels. I'd rather add an opt-in switch on the component and compute a local detection value: the configured detectionRange when the switch is on, 900 otherwise. Because the local value is used, the field is no longer rewritten and keeps the configured value.

The comparison stays a strict less-than, so a target exactly at the range does not trigger the approach. Other reads of detectionRange elsewhere in the class still need a look, because they previously saw 900 after this update ran. A test should place a soldier with the switch on and a small range so the target sits just beyond it, and check that the soldier does not enter GOTO_TARGET. A second soldier with the switch off should still close in from the same distance.